The game's local time always reads the wall clock, so when frames are driven faster than real time (as in scripted runs), the day/night cycle and anything else timed by it don't move with play. Time should advance with the game's real frame time, starting from the device clock. Time start-up should also log the device clock it uses.

Right now currentTime just returns DateTime.Now. Anything built on it, like the sky's time of day, night lights and seasons, only follows the machine's wall clock. A run that steps frames ahead with waits never sees the hours pass. The game already tracks elapsed frame time in Time.realtimeSinceStartup, so I anchor a start instant once: DateTime.Now minus realtimeSinceStartup, in a static readonly field. currentTime then becomes that anchor plus realtimeSinceStartup. I keep it as a computed property rather than caching a value, so every read stays current. The doc comment on the Unix seconds property says it is the same instant as currentTime; I need to check its body really derives from currentTime, or the two will drift apart. One side effect: changing the device clock mid-session is no longer followed.

Init gets a "Time - device clock" log line, so the start-up order can be checked alongside the remote config and achievements logs. Tests should pin that order and check that the sky goes from Morning to Dusk to Night and back to Morning over long waits.